Different screens decide who may skip content level locks using several separate user-type enums with unrelated cut-offs: "master" on the battle menu, "normal end" in achievements, "customer support" for game books, numbered types elsewhere. Staff therefore get different access on each screen, and the scattered definitions are hard to keep in step. Every screen should check the one shared user-type definition with one clear rule: quality-assurance testers and above skip level locks on the battle select menu (Infinity, PvP, Daily, Invade, the tower, Raid, Road Trial), and ordinary players still see the lock.

In the battle select dialog, each content button handler first checks that `NUserInstance.sm_Instance` and `NConstants.sm_Instance` exist. It then compares `m_UserType` against `USER_TYPE.MASTER`. Only users below that value go on to `UserLevelMessage`, which gets the localized menu label and the matching `NConstantsCS.ContentsLock` level, such as `infiTowerUserLevel`, `pvpUserLevel`, `dailyUserLevel`, `invadeUserLevel`, `deathTowerUserLevel`, `raidUserLevel` or `roadTrialLevel`. A user at MASTER or above never reaches the level message. The pattern repeats in seven handlers, and the only differences are the label and the constant.

The need comes from `m_UserType` being moved onto a single `UserType` enum across the project. Other screens are being changed the same way. The achievement object drops `USER_TYPE.NORMAL_END`, game books drop `NUserType.CUSTOMER_SUPPORT`, and the result buttons and world map drop `NUserType.UserType_5` and `UserType_Max`. All of them now compare against `UserType.QA`, while the AI check uses `UserType.Normal` and the ability button uses `UserType.GM`. Once the old enums are gone, `USER_TYPE.MASTER` here probably stops compiling. Even if it still compiled, this dialog would keep a cut-off that matches no other screen.

I could map MASTER to whichever new member is closest to it, possibly `GM`. I prefer `QA` because every other level-lock bypass in this set now uses `QA`, and testers are the people who need to reach locked content. `GM` is kept for the ability button, which is a different privilege. The handlers stay as they are, and only the threshold changes. Pulling the seven copies into one helper would be tidier, but it is a separate change. The comment in the tower handler, which notes that it uses `deathTowerUserLevel` and not the Survival constant, still holds and should stay.

These checks are ordered comparisons, so they depend on where `QA` sits in `UserType`. It needs to be above every ordinary player value and at or below `GM`, and I still need to check the enum's values to confirm that. A user whose type is exactly `QA` now skips the lock, because the test is strictly less-than. Whoever used to sit between the old cut-offs may gain or lose access, so I should confirm how the server's user-type values map onto the new enum before relying on the order. The null checks on the singletons stay as they are.

Everything else that still names `USER_TYPE`, `NUserType`, `NUserInstance.NUserType` or `InfoUserType` has to move to `UserType` in the same change, or the project will not build. A test should use an ordinary player below the required level and check that each of the seven buttons shows the level message. It should then check that a `QA` user and a `GM` user bypass all seven buttons, and that a user just below `QA` is still blocked. That pins down both the boundary and the ordering assumption.